Several view and library classes keep their network reference in a private field named `ITopologyNetwork`. That is the same name as its interface type and breaks the usual `i`-prefix convention for fields. The result is that expressions like `ITopologyNetwork.TagManager` read as static access on the interface. The field should get a conventional name in every class that has it, with no change in behaviour.

In `ExternalView` the field `ITopologyNetwork` of type `ITopologyNetwork` is set from `aAppTab.Network` in the constructor. It is then passed to `ContentItemMenuTileViewPreset` when each preset tile is built. The same pattern appears in `DiscView`, `RadioView` and two classes in the Lib namespace. There it feeds `TagManager.Audio.Artwork` lookups, `Helper.IsAlbum`/`IsPlaylist`/`GetTitle` and `Schedule` calls. Because the field shares its type's name, C# resolves these through the member, so the code works. It just reads as if it were calling static members on an interface, and it hides the rule that instance fields start with `i`. I'm renaming the field to `iNetwork`, which fits siblings like `iAppTab` and `iCurrentRoom`.

I'm not dropping the field in favour of `iAppTab.Network`, though the tile factory in `ExternalView` already calls `iAppTab.Network` for `Helper.GetInputIcon`. The classes built from an `IStandardHouse` have no app tab, and a plain rename keeps the change mechanical. Every use has to be renamed in the same pass, including the property getter that returns it in the Lib class. The further unseen files probably need the same sweep. Building the project is the main check; behaviour should be identical, so existing tile and navigation tests should pass unchanged.